The spike-pattern code in ConnectionWarnings works, but several of its local names say the wrong thing, which makes it hard to review or tune. The flag for "no spike in the last few intervals" is called passed, though it means the warning has ended. The filtered list of short events is called data. The median gap between samples is called normal, which is easy to confuse with "normal-" check ids elsewhere in diagnostics. I want these names to say what the values are. Detection, confidence scores and warning ordering must stay exactly the same, so existing warnings keep appearing as before.

The grouping step builds one warning per set of related patterns. It takes the latest event start, the median interval of the related patterns and the current time. It then decides whether the pattern has gone quiet: more than the larger of 180000 ms and 2.5 intervals since the last start. That boolean is stored in a local named passed. It goes into the warning in the slot that the sort later reads as w.Ended, with ongoing warnings first. The value is plainly "ended", and the name passed makes a reader look for a test or check that succeeded. Renaming it to ended lines the local up with the field it probably feeds and with the comment about Ended being false.

The per-target detector has the heavier naming problem. It first builds all events. It then keeps only those lasting 15000 ms or less, because longer events are not counted as spikes, and stores them in data. Everything after that works on this list: the at-least-five and 300000 ms span gate, the window that starts at the last six events and reaches back, the gaps and their median, the rule that no event lasts over half the interval, the score and confidence, and finally the returned pattern's event list. Calling it spikes matches the Spike record the elements already are, and the comment that calls them spikes. It also separates the list from the unfiltered events. I am keeping a single name, not splitting the filtered list and the trimmed window into two locals. The code reassigns the same variable when it slices from firstIndex, and every later use wants the trimmed window, so one name is correct.

The local named normal is the median time between consecutive samples. It only counts gaps above 0 and up to 2000 ms, and it is used to estimate how many samples the spike span should contain. Spacing describes that. Normal also clashes with the "normal-" check-id prefix that troubleshooting code tests. The related rename of deepFail to normalFailed in that code makes the clash worse if I leave it.

I considered pulling the windowing or the sample-coverage test into helper methods with descriptive names. That would reshape a dense function whose thresholds are pinned by comments, and would make any later diff of the logic harder to read. Straight renames keep each expression token-for-token the same apart from the identifier, so the review is purely about naming. The same approach is being applied to similarly vague locals in the diagnostics classes.

Edge cases need only care that nothing changes meaning. The 89 cap still applies when there are fewer than six spikes, fit below .9 or any error above .1. The spacing<=0 guard still returns null before the coverage division. The valid name stays, since it already reads correctly. All three are locals inside their methods, so no caller or other file should need edits. I should still search the project for any reflection or string reference, which would be unusual for locals.

Tests should not need changes, and that is the point. Existing cases for the detector and the grouping should pass untouched. If coverage is thin, I would pin a few values that these names touch: a regular pattern that yields a warning with the expected confidence, a quiet gap just past the threshold giving Ended true and sorting after an ongoing warning, and a sample stream too sparse for its spacing returning null.